In the simulated school, the English teacher has no day of his own. He only writes the blackboard in room 1-1 when a test manually hands him his spots, props and the Itagaki move mode. He never goes to school in the morning, never teaches class 1-1 by the clock, and nobody ever wipes the boards. He should follow a timetable: reach the school gate from 7:00, teach 1-1 from 8:30 with a line written on the English board at each of two spots in that room, and wipe the boards at 12:00. Then the blackboard behaviour can be tested the way it runs in play.

Right now this setup creates the SchoolItagakiManager, fills ItagakiPos, and hangs each subject board (Itagaki_Eigo, Itagaki_Sugaku, Itagaki_Kokugo), each with two text renderers, directly under root. Nothing gives Teacher_Eigo a CharacterAI_Set. The school test makes up for this by building spot objects, setting GameObjects and PatrolPoint, turning on patrol and forcing MoveMode.Itagaki. It also expects the board's parent to move to ItagakiPos[0]. That parent is just root, which is an odd thing to move.

My plan is to put the three boards under one "Itagaki" holder, which writing places at the room's board position. The test can then check that holder's localPosition. I'll add two spots in room 1-1 at x = -24 on the ground floor, two units apart in z, so both sit left of -10. The Teach1_1 move is Itagaki mode with those spots as PatrolPoint. Its GameObjects are the English board's two text children, found through the holder.

The 12:00 block is an Action move with ItagakiRemoveAll. It gets an empty PatrolPoint array, since a wipe has nowhere to walk. It may also fire while the last line is still being written, and that case needs to work. For 7:00 I'll reuse the Schedules/SchoolGatePoint that the student schedule already creates. I'm building it all with the same Block and Move helpers the student day uses, rather than driving the AI by hand, so the teacher runs through the real time-switching path.

The test should check that the teacher's AItitle is "Teach1_1" at start. After a short run, both English texts should be active and the Itagaki holder should sit at ItagakiPos[0]. Advancing the clock with ButtonNextTime should switch off both texts.